The void families we generate for openings always have the same fixed geometry, whatever sizes we write into them. A floor round void's Diameter and Total Depth, a duct's round wall void, and a rectangular wall void's Width and Height are set correctly as parameters, but the cut solid stays at its built-in size. The openings that end up in the model therefore don't match the ducts and pipes they are meant to clear. The void's actual form should follow its size parameters in every variant, and the tests should check the real geometry as well as the parameter values.

Right now the family builder draws a 100 mm profile (two arcs of radius 50 mm, or a square) and extrudes it 100 mm with NewExtrusion. Nothing ties the extrusion or its profile to the Diameter, Width, Length, Total Depth or Total Height parameters it adds. The opening tests read those parameters back through D(...) and check the location point, so they can pass even though each placed void is still a 100 mm block. There is a second fault. For a round wall void the sketch plane has normal BasisY, but both arcs are built with X and Y basis vectors, so the profile does not lie on that plane.

The fix belongs in the family, not in any post-processing. I bind EXTRUSION_END_PARAM to Total Depth, or to Total Height for a rectangular wall void, because its extrusion runs upward. I label dimensions on the profile: a diameter dimension on an arc edge for round voids, taken in the elevation view for wall voids and the floor plan otherwise, and centred Width and Length/Total Depth dimensions for rectangles. Scaling the instance or swapping between per-size types would also work, but it would multiply family types and stop the parameters from being the single source of the size. The round wall profile has to use BasisZ as its second axis so it sits on the upright plane.

Edge cases mostly come from the wall/round split. Only the rectangular wall void takes its extrusion end from Total Height, and only the round wall void takes its dimension in an elevation view. The rectangular wall test expects the box's vertical extent to equal Height, while the extrusion follows Total Height. I still need to check that the placement code sets Total Height to match, probably.

The tests should measure get_BoundingBox(null). For the floor round void, the Y extent should be the diameter (0.328 plus 50 mm), and Z should run from 8.795 up to 9. For the duct's wall void, Y should be Total Depth and Z should be Diameter, centred at height 4. For the rectangular wall void, X should be Width, Z Height and Y Total Depth. I also want to read the saved Floor Round family file from FamiliesDir and check that its single form's ties name Diameter, Diameter and Total Depth. That pins down the associations themselves and not just their effect.